Level tests spell out every drag gesture as three separate host calls: press at the start, drag to the target, release. This is repeated throughout the suites and clutters the tests. It is easy to forget the release. Tests should express a drag in one step from start point to end point.

Right now each drag in the level tests (Level2, Level3, Level4, Level6And7, Level8) is written as Host.Press at a start position, Host.DragTo a target, then Host.Release. The start is sometimes At(someObject) and sometimes a raw Vector2. The target is sometimes At(tray) and sometimes a Vector2. The triple gets copied into every loop. Nothing in the sequence varies except the two points, so it belongs on the test host as a single Drag(from, to) call.

Drag has to do exactly what the three calls did, in the same order and with no extra frames in between. Otherwise assertions that run right after a drag could change, such as the check that listBanhSong[i] lands on chaobanh[i]. Both arguments are plain Vector2 values, which covers both At(...) and literal points. Other files that use the triple probably need the same rewrite. The existing assertions already pin the behaviour, so passing them unchanged is the test.